Several local names in the BBU model code say the opposite of what they hold, which makes the discharge logic hard to review. The flags named "cc" and "inCc" read as constant-current, yet they are set when the work-mode text contains "恒功率", i.e. constant power, and they decide whether a row is labelled "恒功率放电" or "恒流放电". A value named "dur8" is really the time gap between two detail rows, used to work out rows per second. Please give these names that match their meaning, with no change to any computed result or report output.

Right now the constant-power window search walks the rows and keeps a boolean, inCc. It turns true whenever the work-mode column contains "恒功率", and each new stretch of such rows bumps run, so segment 2 searches only the second stretch. In the cycle-row builder, a local cc is computed the same way from modes[s]. It picks the Kind text and decides whether duration in minutes and temperature are filled or left as NaN. In the pulse-group code, dur8 holds dtSec[rs + 2] - dtSec[rs + 1]. That is the gap between the second and third rows of the first group, and scale becomes its inverse, falling back to 10 rows per second.

The trouble is only naming. In battery-test terms "CC" means constant current, so a reader who sees cc ? "恒功率放电" : "恒流放电" sees what looks like an inverted branch and will be tempted to "fix" it. That would silently swap the labels and blank the duration and temperature on the wrong rows. Likewise "dur8" suggests an 8-second duration. It sits right above the comment about 8 s offsets, which invites confusion with the sample-row offset, but the value is a per-row time step.

I am going with plain renames: inConstPower, constPower and rowGap. The alternatives would be to invert the flag so "cc" really means constant current, or to pull the mode test into a helper. Both would touch the logic and the branch order, and the point is to make the existing, correct logic readable without risking behaviour. A rename keeps every comparison, including the >= 0 index checks, the 1e-6 threshold and the 10.0 default, exactly as it is. The neighbouring V19Report has the same cc pattern around its "恒功" check, and it should get the same name so the two builders read alike. The StepRec field EnergyMah and the step-sheet variable named unit are similarly misnamed. The energy column is "放电能量", scaled toward mWh, so those should probably be renamed in the same pass, along with every reference to them.

There are no real edge cases, since control flow is unchanged. What I must watch is that each rename is complete. inCc is reset in the else branch, and cc is used three times in the cycle row. Any missed occurrence of a renamed field like EnergyMah will fail to compile rather than misbehave, which is reassuring. Any reflection- or string-based access to that field would still need a look.

For tests, I want to pin down that output is identical before and after. For a file with two constant-power stretches, the segment-2 minimum voltage should be unchanged. Kind should still be "恒功率放电" when the mode contains "恒功率", with duration and temperature filled, and "恒流放电" otherwise, with those left NaN. The pulse scale should come out as 1/gap when the gap exceeds 1e-6 and the clock is not in minutes, and 10 otherwise.